The assembly-and-split entry form needs a test for the case where a recipe calls for a fractional amount of a component and stock falls short. The shortage column should show the exact fractional gap, with no warning popping up. This keeps decimal quantities from being rounded or mis-reported in assembly entry.

The existing tests cover assembly and stock movement, but probably none uses a recipe whose component quantity is not a whole number. I set up a finished product "成" and a component "甲", with a recipe needing 1.5 of the component per unit and 1 unit of component in stock. I open input_spzhd through the stock menu's 组装与折分录入 handler, set tsl to 1, pick the product in fastsp and fire fastsp_Leave. The shortage should then be 1.5 minus 1, which is 0.5.

The test should pin two things. The first is that no message box appears, so the captured answer is empty. The second is that the 不足数量 cell in row 0 of dg1, read through lf.dgcell_c, is exactly "0.5", not a rounded or integer-truncated value. I reuse the existing helpers (Sps, Recipe, Syd, Answer, Field, Pick) so the test matches its neighbours. Whether the form already formats decimals this way still needs a look.